The method that writes the channel settings grid back into the flash ROM image has several dead locals: values are computed or read from flash and then never used. They add compiler warnings and noise, and they make the Tx/Rx frequency conversion harder to follow. Related forms have the same kind of clutter. I want these dead stores gone so the code says only what it does. The bytes written to the ROM image must stay exactly the same for every channel and for both VHF and UHF.

This method reads the band minimum with Get2byteFlashData at SETTINGADDRESS.RXF1Dit and divides it by 10 into iBand. It then copies iBand into wData, a ushort that nothing reads afterwards. Only iBand drives the `iBand < 300` VHF/UHF branch. Inside the per-channel loop (i from 2 up to but not including 18) there are other dead reads. byData1 is loaded with GetFlashData at offset 27 + 32*(i-2) after the Tx frequency is parsed, and again after the Rx frequency is parsed when that column is not "---.-----". At the end of each iteration, wData2 is loaded from offset 38 + 32*(i-2) and then discarded. As far as I can tell those results are never consumed before being overwritten or going out of scope. I still need to check each path to be sure.

The fix is to delete the dead assignments and the wData declaration, since its only use is that copy. I am leaving the byData1 and wData2 declarations alone. They are probably used elsewhere in the method, and removing them is a separate question. Before deleting the reads, I need to confirm that GetFlashData and Get2byteFlashData are plain getters with no side effects on m_ceRomDataObj. Otherwise, dropping them could change behaviour. In the other forms the cleanup is the same kind: an unused height in relatedItemPanel_Resize, and a temporary Uri assigned straight into topicsBrowser.Url.

For a test, I would take a populated grid and compare the flash image before and after the edit. The bytes should be identical for a VHF band and a UHF band with a nonzero offset at address 642, and for channels whose Rx column is "---.-----".